In LevelIcon, the array holding the pieces of the parent name "Route_X" is called `tt`, which tells a reader nothing about what it holds. Rename it so the route-index parsing reads clearly, matching the naming cleanup in the related map and level scripts. Behaviour must not change.

LevelIcon checks its parent's name and logs an error if it is not like "Route_X". It then splits that name on underscores into `tt` and parses element 1 as the route index. From the route index it turns the local level number into a global one: (routeIndex-1) * GlobalDefine.LEVEL_PER_ROUTE + levelNumber. The name `tt` hides the fact that it is the split parent name. LevelSplitLine already calls the same kind of array `splitString`, so using that name here keeps the two scripts consistent. The other option would be to fold the split into the int.Parse call and drop the variable, but a named local is easier to read and to step through in a debugger.

This is a local rename and nothing else. The guard, the underscore separator and the index used stay the same, and the global-number formula does not change. No other file refers to this local, so nothing outside needs updating. A test only has to confirm that the same inputs still give the same results. With 20 levels per route, Route_3 with level 5 should still give 45. A malformed parent name should still log the error and return early.